The persistence code gives local variables misleading names. The byte buffer written to disk is called `info`, and the `StreamReader` is called `sw`, which reads like a writer. Give both clearer names so the save and load paths are easier to follow, and leave behaviour unchanged.

The save path encodes `text` as UTF-8 into a local called `info` and writes it to a `FileStream` opened with `FileMode.Create`. The load path opens a `StreamReader` named `sw`, reads the whole file, and passes the text to `_serializer.Deserialize` to fill `_values`. Neither name says what it holds. `info` hides that the variable is raw bytes. `sw` suggests a StreamWriter, which is confusing right next to code that writes. I'm renaming them to `bytes` and `reader`.

This is a pure rename within each block, so nothing else needs to change, and the method logic, the explicit `Close` calls and the exception handling stay as they are. I'm leaving the redundant `Close` inside the `using` alone to keep this change cosmetic. No new test is needed. If a test already round-trips a save followed by a load, it should still pass, confirming that `_values` comes back identical.